The business classes' SaveAsync methods call the semaphore guard through the bare name `Utilities`. That name no longer reliably resolves to the helper that provides `GaurdAsync`, so these calls break or are ambiguous. Every call site should reach the intended guard helper unambiguously, so saves keep serialising on `_databaseSemaphore`.

Each SaveAsync, here DepEnteghalBusiness among many others, takes `_databaseSemaphore` through `Utilities.GaurdAsync`, passing a label, a 60000 ms wait in all but CardBusiness, and the caller's token. It then checks `dis.Token.IsCancellationRequested` before beginning any transaction. Resolution of the short name `Utilities` probably now collides with another type of the same name reachable from the `EntityCache.Business` namespaces. I could add a using alias per file or rename the other type. Writing `PacketParser.Utilities.GaurdAsync` at each call is the smallest and clearest fix, and it cannot drift if imports change later.

The call's arguments, the label strings, the timeouts and the cancellation handling stay exactly as they are. Only the qualifier changes. Every other file that calls `Utilities.GaurdAsync` unqualified needs the same edit, and I still need to search the project for them. A test is mostly the build succeeding. A quick save should still acquire and release the semaphore, and a cancelled token should still return the cancelled error without opening a transaction.